The test base class for the example game only resets the host and loads a scene. Writing scene tests for the foot-wash and similar levels means every test has to rebuild the same sprites, tool objects, progress bar and next button by hand, and script drags step by step. Worse, a script that throws during a test can go unnoticed if the assertions still pass. I want shared helpers for building these level pieces and dragging tools. I also want every test to fail automatically if any exception shows up in the host log, so broken gameplay scripts can't hide behind green tests.

Right now GameTest just calls Scenes.Setup in its constructor and offers helpers that build a scene, register it with Host.Builder and load it. Nothing checks afterwards whether a script blew up. The host probably records script exceptions in Host.Log instead of letting them reach xUnit, and those entries seem to start with "Exception". So a test can pass while a MonoBehaviour throws on every frame. Since xUnit creates a fresh instance per test and disposes it when the test ends, the cleanest hook is to make GameTest implement System.IDisposable. Dispose then asserts that no log line starts with "Exception". The alternative is adding that assert to each test. That is easy to forget, and it fails silently when someone forgets.

The loading helper should run one frame after Host.Load, so the scene's Start methods have run before the test touches anything. The upcoming wash tests build whole levels: tools resting under the feet, overlay sprites on each foot, a fill bar and a disabled next button. A handful of static builders covers this. Put places a Scenes.Obj. Sprite adds a SpriteRenderer with a given alpha and an optional BoxCollider2D; a null flag means no collider. Tool adds a BlinkAnimation and the tool component, with both the collider and the blink enabled only when the tool is armed. Pair makes the two foot overlays at x 0 and 3, matching the foot positions. Bar builds a "Bar" object with a "BarFill" Image child at fill 0. Next makes an uninteractable NextButton.

For the assertions, Armed reads the tool's collider state, because locking a tool means turning its collider off. Fill reads BarFill's fillAmount. Drag presses at the tool's current position and runs a frame. Then for each stop it moves there and holds for the given number of frames, so cleaning speed accumulates. Finally it releases and runs one more frame so release handlers fire.

Some edge cases need care. Dispose runs even after a test has already failed, so a script exception will add a second failure. That is acceptable and useful. Host.Log has to be reset by Scenes.Setup between tests, or one test's exception leaks into every later test. That still needs a look. The first real test should pin down the whole foot-wash flow: which tool becomes armed after each drag, and the bar's fill ranges.